In the G-code editor, Change Head replaces the current row with a T command such as "T0 ;Select Head 1 on yoke 1". Pressing Ctrl+Z afterwards does not bring the old row back. Undo after Change Head should restore the row exactly as it was, so a user can back out of a mistaken head change.

Change Head probably goes through ReplaceLine, which writes sz into gcodeBytesList[line] and records an Undo of kind ReplaceSelection. The recorded "old" text comes from GetSelectedString(), not from the row being replaced. On a plain click with no selection that is likely empty, or it is whatever happens to be selected. The undo entry also stores row, which is the cursor row before the move, rather than line. So undo has nothing correct to put back.

The fix is to capture GetLineText(line) before overwriting the row, and to store that text with line as the row. That way the entry describes the whole-row replacement that actually happens. I keep the undo kind and the later cursor placement as they are. Other callers of ReplaceLine probably benefit too, but that still needs a look. The test in EditorSlipTests goes to row 6 and saves its text. It then clicks chanePrintHeadToToolStripMenuItem_Click, asserts the row reads "T0 ;Select Head 1 on yoke 1", presses Ctrl+Z, and asserts the row equals the saved text.